Several dialog handlers call ToString() on values that are already strings, such as a combo box's Text and the result of Remove(0, 6). This clutters long, deeply nested code and makes it harder to read. The redundant conversions should go, with behaviour left exactly the same.

In this handler, cn is set from dspbcdb.comboBox1.Text.ToString(), and the check for an empty message reads Items[j].ToString().Remove(0, 6).ToString() != "". Text is already a string, and so is the result of Remove. The extra ToString() returns the same instance, so removing it changes neither the value nor the comparison. The switch on cn still sees the same text, and Remove(0, 6) still throws on items shorter than six characters, just as it does now.

The ToString() on Items[j] has to stay, because list items are typed as object. I am keeping the change purely mechanical rather than rewriting the checks as length tests or string.IsNullOrEmpty, so each edit is obviously equivalent. The same pattern probably repeats in the sibling dialog handlers and should be cleaned up the same way. No new test is needed; existing behaviour should simply hold.